The session statistics counters on the per-model stats object are bumped through methods with meaningless one- or two-letter names (vq, vs, K, g, h, H, i, I and similar). Call sites in the camera and SDK-operation code are hard to read and easy to get wrong, for example h versus H. Each counter method should have a name that says which statistic it increments, with no change in behaviour.

Each method in the stats class does one trivial thing. It increments a private field such as sessions, disconnects or liveViewStarts by one, or adds a count to a field such as shutdowns, captureErrors, busyRetries or downloadBusyEpisodes. Only the doc comments on a few of them hint at what they do. In the busy-retry loops, callers write stats.h(1) and then, on the first busy result only, stats.H(1). The pairs differ only by case, so nothing stops someone crediting a retry to the episode counter. I want each name to follow the field it touches: AddSession and AddDisconnect for the parameterless ones, and AddShots, AddBusyRetries, AddBusyEpisodes, AddDownloadBusyRetries and so on for the count versions. I'll keep the signatures and bodies exactly as they are so this stays a pure rename. Merging them into one generic increment keyed by name would lose compile-time checking.

Every caller has to move with it: the connect and disconnect paths in the camera class, the busy-retry loops in the SDK operation code, the download busy handling, and probably the shot, EVF and live-view paths elsewhere, which still need a look. While I'm there I'll also give the camera's A() a readable name and fix the obscure local in CheckTimelapseSettings. A build catches any missed call site. A quick test should check that each renamed method changes only its own counter.